The weekly mortgage projection has two off-by-one bugs. An interest-only period runs one year longer than the number of years asked for. The reported first positive cash-flow week is also ambiguous: when week zero is already positive, the result of 0 cannot be told apart from "never positive". Projections should honour the requested interest-only years and report these two cases distinctly.

The loop steps one week at a time. At each year boundary where i is not 0, it switches InterestOnly off once i / 52 is strictly greater than InterestOnlyYears. With two interest-only years, the condition is false at week 104 and only becomes true at week 156, so interest-only lasts three years. The comment above the check even admits to that extra year. Changing the comparison to >= ends interest-only at the boundary where the completed years reach the count. A test with two years should show the balance unchanged at index 103 and below the loan amount at 104.

The first-positive-week tracking starts weeks at 0 and records i only while weeks is still 0. If week 0 is positive, the stored value stays 0 and looks unset. I'll use -1 as the "not found" sentinel, both at initialisation and in the check, so 0 means the first week was positive. I should test both outcomes. Any callers that treat 0 as "never positive" probably need a look, because they now need to test for -1.